FuplaContainer cannot be handled as a model element, so code written against IModelElement has to treat the container separately. It should be usable wherever an IModelElement is expected. This file also carries unused using directives that ought to be cleaned up.

Today FuplaContainer derives from PropertyContainer and implements IFuplaContainer, ISymbolsContainer, INetworkLabelsContainer and IMacroIdContainer, but not IModelElement. Anything that walks or collects model elements therefore cannot receive the container without a special case. I want to declare IModelElement on the class directly. IModelElement already brings in ISymbolsContainer, INetworkLabelsContainer and IMacroIdContainer. In this same pass it is gaining IVisitableFuplaModel and System.IDisposable, so the container probably has to meet IElement, the visitor contract and Dispose as well. I still need to check whether PropertyContainer or the existing members already supply those, or whether I have to add them.

While I'm in the file I can drop the usings for Model.Fup and Model.Core.Internal, which look unused. The build will confirm that. A test should assign a FuplaContainer to an IModelElement and call its identifier and visitor members, so the new contract is pinned down. Disposing it should also be checked to make sure that doesn't throw.